When a job item is swapped for another, for example through undo or redo, other parts of the GUI are never told that this happened. Views that hold the old item keep showing stale data. Interested components need a notification that names both the replaced item and its replacement, so they can update.

The events namespace already carries job-item notifications such as CutJobItemEvent, CopyJobItemEvent, PasteJobItemEvent and DeleteJobItemEvent. None of them says that one item has taken another's place. Undo/redo mementos probably restore an item by substituting a new instance. Anything that still holds the old reference has no way to learn which object took its spot, so it can't follow. A delete-then-paste pair would lose that pairing and would also pull in the clipboard semantics. So I want one event whose payload is a named tuple, (OldItem, NewItem).

I make it generic, JobItemReplacedEvent<T>, so publishers and subscribers can agree on the concrete item type without casting. The same pattern appears in the NotifyEvent<T> being introduced alongside it. Prism treats each closed generic as a separate event, so publishers and subscribers must use the same T. I still need to check that the undo/redo code publishes with that type. The subscribers that track the current item also need to handle the event. A test should confirm that a subscriber receives the exact old and new instances when a replacement happens.